In MT0302, the helper that applies master-defined display attributes to a screen item has its control parameter named `NnsTxt`. That name suggests a particular text-box type, but the parameter is typed as a general `Control` and may receive any control. This misleads readers. The parameter should get a neutral name that matches how it is used. Behaviour must not change.

`subSet画面項目属性` takes an item index, an optional caption label, a control typed as `Control`, and an optional comment label. It hides all three. If `gudt項目Data0302[intI].intLevel` is positive, it shows them again, sets the caption text from the trimmed `strName`, and applies `intIndex` as TabIndex. TabStop is set when `intTabStop` is non-zero. Nothing in the body depends on the control being a text box; only the `Control` members Visible, TabIndex and TabStop are used. The name `NnsTxt` therefore tells the reader less than the type does, and it is probably left over from an earlier, narrower use. I'll rename it to `ctl項目`, which matches the `lbl項目名` / `lblコメント` naming of the sibling parameters.

This is a pure rename of a positional parameter inside one method. Callers pass it by position, so they probably need no edits, but I'll check that none use a named argument `NnsTxt:`. No test change is needed beyond confirming that visibility, TabIndex and TabStop still follow the level and tab-stop data.